TestParameter in DrameVo reports "device not initialized" by way of a hard-coded hex literal held in a ulong, then casts the result to int for _LastError. The error value should come from the library's named error codes. The check should produce the same int result with no awkward type juggling.

Right now TestParameter keeps err as a ulong. It assigns the literal 0xE0000017 when _Device is null or _Device.Length is less than DevIdx. It assigns ErrorCode.Not_Initialized cast to ulong when DevIdx is at or past _DeviceCounter. Only at the end does it cast err to int for _LastError. The magic number hides what it means, and the ulong round trip exists only to hold a value above int.MaxValue. I'd rather use the named code CHTTcpLib.HTCLCodes.ERR_DEVICE_PARA_UNKNOWN and keep err as an int from the start.

Since that code's value has the high bit set, converting it to int needs unchecked. Otherwise a checked build context, or the constant conversion, would reject it. I'll wrap Not_Initialized the same way for consistency. The bit pattern stored in _LastError should stay the same as before, as long as ERR_DEVICE_PARA_UNKNOWN really equals 0xE0000017, and that still needs confirming. A test should check that a null _Device returns that exact negative int. It should also check that an out-of-range DevIdx returns (int)ErrorCode.Not_Initialized.